The cannon's hit detection for targets is unreliable. A ball can register a hit on a target it never passed, such as one behind it or far beyond where it has flown so far. A target should count as hit only when the ball's latest movement actually passes close enough to it.

Right now inHole builds its Ray from prm.lpos and passes the ball's current position as the second argument. But Ray takes a direction, not an end point, so the ray points toward the world-space position vector rather than along the ball's motion. On top of that, DistanceToLine treats the ray as unbounded, so any target lying near that line counts as hit, even one behind the previous position or well past the current one. The order and distance rules stay as they are. The first target in list order within t.distance wins.

My plan is to take the direction as the current position minus lpos and build the ray from that. Then I project each target onto the normalized ray direction with a dot product. The target counts only if that projection falls between 0 and the step length dir.magnitude, and only then do I check the perpendicular distance. I considered clamping to the nearest point on the segment instead, but that would also catch targets just past the ends within t.distance, and I want only targets lying beside the step. If the ball hasn't moved, dir is zero and there's no usable direction, so I break out of the loop and report no hit. Tests should cover a few cases. A target beside the step is hit. Targets behind the start or beyond the end of the step are not. A stationary ball hits nothing.